When the host is started several times in one process, as the game tests do, the screen size given with -screen-width and -screen-height is not reliably applied, and a size from an earlier start can carry over into a later one. Every start should get the requested size, or 1024×768 when none is given, so tests behave the same in any order.

Right now Host.Start reads the screen size from args before calling Engine.Reset(), and it only assigns Screen.width or Screen.height when the matching flag is present. That causes two problems. If Engine.Reset() touches screen state, which I still need to confirm, it probably overwrites the values I just parsed. And when a flag is missing, the field keeps whatever the previous start left there. For example, a test that starts MainMenu at 2048×1536 and then calls Play("MainMenu") would still run at the larger size. Touch coordinates such as 512 460 only land on the Race button at a known resolution.

So I'll move the parsing after Engine.Reset(). Each dimension will always be assigned: the parsed value if its flag is present, otherwise 1024 or 768. Handling both fields separately lets someone pass only one flag. A missing value after a flag still throws, at args[i + 1] when the flag is last or otherwise in int.Parse, and that stays as it is. Tests should check that a start with 2048×1536 gives the high-resolution layout, and that a later start without flags falls back to 1024×768, so the touch coordinates hit the intended buttons.